When a quest's trigger action is not one the tutorial handles, starting that quest's tutorial step throws, because no step gets created and the code uses it anyway. Such quests should simply run no tutorial step, so unexpected triggers stop crashing the tutorial flow.

The method clears _currentStep to null and then switches on questDescriptor.TriggerAction. It builds a step for the cases it knows, such as QuestTrigger.Tech and QuestTrigger.BuyCombatUnit, which creates a QuestTrain from TriggerUnitId and _lifetime. After the switch it calls _currentStep.SubscribeOnFinish and _currentStep.Start with no check. The existing comment already says what goes wrong: for any trigger missing from the switch, _currentStep is still null at that point, so the call throws.

I'll add a default case that returns early, so an unknown trigger does nothing and _currentStep stays null. A null guard after the switch would work too, but the default case says the intent where the decision is made. I also need to reword the comment so it no longer describes a throw. Whatever reads _currentStep later should tolerate null, probably already true because it is reset to null earlier, but that needs a look. A test should show that an unlisted trigger neither throws nor starts a step, and that Tech and BuyCombatUnit still subscribe and start.